Several UI tests each spell out, with their own copy of the coordinates and waits, the same opening sequence: the first-run prompts, a run of Back presses past the startup dialogs, and then the Text Search for "PAO" that opens its airport information. When a tap position or a wait needs adjusting, every copy has to be found and fixed by hand. The tests should share one definition of these steps so they stay consistent.

This test builds its step list by hand. It starts with a wait, three taps for the first-run prompts and an 8000 ms wait, then sixteen Back presses with 1500 ms waits. After that comes the Menu → Text Search "PAO" sequence, and only then the steps that matter here: Show on Map, the tap on PAO, View Diagram, Back, and the pinch. The charts test carries the same prefix word for word, and it keeps the search part in a local array because it runs the search twice. This test simply inlines that search, so the two copies can drift apart.

I'm moving the prefix into a helper on TestSetup that returns a fresh List<string> each call, so every caller can append to its own list without touching the others'. The search becomes a static array on ChartsTests that this test also reads. Here I keep what follows the search unchanged, starting at the "1090,249" tap. The step sequence passed to StartTests.Start has to be exactly what it is now. That means the same order, the same waits, and the same sixteen Backs. The diagram and realview screenshots should come out as they do now.